Three display problems affect the media-mix model screen. When the active mix has no targeting, the stats label keeps showing counts from an earlier mix instead of clearing. The field-selection step decides whether a field is in use by grid-row position, which picks the wrong fields once the grid order stops matching the data order. The predicted-vs-real chart never returns to automatic Y-axis scaling. Each should show what the current data says.

In the stats update, the label text is set only inside the branch that reports targeted case counts and target criteria. When that branch isn't taken, nothing resets labelStats, so stale text from a previous mix stays on screen. An else that sets it to an empty string fixes this. In the loop over the field grid, each checkbox value is stored into usedFields at dict[nameRow.Value.ToString()], the data-row index. The code then reads usedFields[i], the grid-row index. The comment admits this works only because setInvestmentData fills the grid in data-row order. Any sorting or reordering breaks it, and the wrong field ends up added to fieldsInUse. Reading back with the same dictionary lookup removes that dependency, and I rewrite the comment to say storage and lookup both use the data-row index. The null check on chb.Value still skips the placeholder row.

In the charting block, the series go to chartPredictedVsReal, but the NaN axis reset and DataBind target chart1. So the predicted chart keeps whatever Y limits were set before, and chart1 is rebound for no reason. Pointing those three calls at chartPredictedVsReal is the fix. It's worth checking whether chart1 relied on that stray reset anywhere. Tests should pin three things. The label is empty when the targeting branch isn't taken. With a grid sorted differently from InvestmentData, the checked fields are exactly the ones that end up in fieldsInUse. The predicted chart's Y minimum and maximum are NaN after a refresh.